The mini game manager no longer builds against the shared training and network code. That code now uses a common training grade type, renamed message classes for starting a daily training run and for the master version check, and a success check that is a method rather than a property. This file still refers to the old grade type, the old message class names and the old property form. Other scenes such as lifting and the item shop have already moved over. This file needs to follow them so the project compiles again, with mini game behaviour unchanged.

The manager currently uses MiniGameDefine.Grade in three places. StartGradeEffect takes it and passes it to eGrade.StartEffect. ResetGradeEffect passes MiniGameDefine.Grade.GRADE_NONE to eGrade.ResetEffect. CalcDailyTrainingScore takes it as the evaluation parameter. On the network side, the daily training start uses StartDailyTrainingMessage and the master check uses MasterCheckMessage. Every callback reads param.IsSuccess as a property. The lifting scene already calls StartGradeEffect with a TrainingCommon.TrainingDefine.Grade, so the manager's signature has to accept that type. Elsewhere, message objects now expose IsSuccess() as a method, and the master check class is Network.MessageGetVersions.

The grade change is a straight type swap. StartGradeEffect and CalcDailyTrainingScore take TrainingCommon.TrainingDefine.Grade, and ResetGradeEffect passes Grade.None in place of GRADE_NONE. I am deliberately not adding a conversion layer between the two enums. Callers already hold the new type, and a converter would leave two grade vocabularies alive in the mini game path. One thing I still need to check is that eGrade's StartEffect and ResetEffect accept the new type. The other is that CalcDailyTrainingScore's table lookup gives the same results. Its comment says any positive grade or any goal moves the index up by one. If the body casts the grade to int, the numeric values of the new enum have to line up with the old ones. The lifting scene maps its old kBad to Miss and kInvalid to None, so None is presumably the "no grade" value, but the ordering still needs a look.

For networking, I add a using for Network, construct MessageStartDailyTraining with the same arguments (game id, master versions and campaign schedule ids), and cast to it in CallbackMessageStartDailyTraining. The master check becomes Network.MessageGetVersions, built with the same SceneDefine.m_MasterCheckList entry and false flag, and its callback uses an `as` cast. Each IsSuccess read becomes IsSuccess(). I keep the fully qualified Network.MessageGetVersions even with the using in place, to match the other files and avoid ambiguity with any leftover type of the same short name.

The callbacks' control flow has to survive unchanged. In the daily training start callback, m_is_continue_message is set only on success, and failures still either switch state or return false and leave CONTINUEWAIT waiting. In the result callback, m_is_result_message is set before the success check, so MESSAGEWAIT moves on whatever the outcome. The master check keeps its null-message guard and its null check after the `as` cast. It sets m_is_master_check only on success, and a success with no version list still sends the flow back as it does now. MessageGetVersions still has to expose the same version list for this path, which I will confirm.

Other code has to change alongside this. Any remaining caller that passes MiniGameDefine.Grade into StartGradeEffect or CalcDailyTrainingScore breaks. The lifting scene has already moved, but other mini game scenes probably need the same update. The result message type used in the second callback also has to expose IsSuccess() and the ResultCode, TotalPoint and MaxPoint fields it reads today.

A test should pin down four things. CalcDailyTrainingScore must return the same score for each grade, combo and chance ball combination as before. ResetGradeEffect must put the effect into its neutral state. A failed daily training start must leave m_is_continue_message false. A failed result response must still set m_is_result_message.